On devices whose locale writes a decimal comma, such as German, a mission's power level and difficulty rating from the server are read wrongly. The server always sends a decimal point, so a difficulty of 0.4 should read as 0.4 on every device, whatever its locale.

The constructor reads "power_level" and "difficulty_level" as strings through JSONUtils.ToJSONString, with defaults "1" and "0", and hands them to float.Parse with no format provider. That parses with the current culture. The server writes numbers like "0.4" with a decimal point. In de-DE the point is a group separator, so the text probably comes out as 4 rather than 0.4, or fails to parse. Passing CultureInfo.InvariantCulture to both calls fixes the format. I also need to update the comment, which currently says parsing follows the current culture. Non-numeric text still throws, and the defaults still apply only when a field is missing.

For the test, I want to set CurrentCulture to de-DE while the map boots, restore it in a finally block, and then assert that mission "4"'s PowerLevelRating equals 0.4f. Other float.Parse calls in the project may have the same problem and still need a look.